Going back to the splash screen after logging in with Facebook should bring up the login screen again, and this path has no test today. Facebook login state also leaks from one test into the next, because nothing logs out after a test. Each test should start logged out, and this return path should be covered.

Both FacebookTests and FriendsTests call Social.Reset() in their constructors, so each test starts logged out. Nothing resets it when a test ends, though. A test that logs in leaves that state behind for whatever runs next, including tests in other classes that never reset. I'll implement IDisposable on these test classes. The explicit Dispose will call Social.Reset() and then the inherited Dispose(), so GameTest's own cleanup probably still runs. I still need to check how GameTest exposes Dispose so the call reaches its version and doesn't recurse.

The new test logs in through LogInWithFacebook, runs 90 frames, and calls GameManager.Instance.ReturnToSplashscreen() through Host.Call. After 5 more frames it asserts that the loaded level is mainScene_SplashLoading and that Top() is "Login Screen". This path reaches a problem in FriendMiniatureUpdater.OnDestroy. It asks Singleton<UIController>.Instance for the UI, and when the level is being left the UI may already be gone, so that call would create a new UIController. Checking FindObjectOfType<UIController>() first avoids creating one.